When the BOM publisher runs against Inventor Server, it opens the source document and never closes it. The server stays running between requests, so every BOM run leaves another document open in the session, and memory use grows over time. The document should be closed without saving once the request finishes, whether it succeeds or fails, while the server itself keeps running.

Right now `BomInventorServerPublisher.Publishing` declares `document` inside the try block and gets it from `InvServer.Documents.OpenWithOptions`. Nothing releases it afterwards. The class summary even says it never closes the document, and a comment notes that declaring it inside the try is why nothing can close it. The catch only wraps the error in a new exception and rethrows. On the long-lived server session, each call therefore leaks an open document. The application variant can rely on quitting, but the server variant must not quit.

I'll declare `document` as null before the try, assign it from `OpenWithOptions`, and close it in a finally with `document?.Close(true)`. The `true` argument closes without saving. That matters because the publisher may change the document in memory, and those changes must not be written back to the source. The null check covers the case where opening itself throws. A finally covers both success and the wrapped exception path, which a close at the end of the try would miss. The summary and the inline comment need rewording to match. The JT, PDF and DWG server publishers have the same pattern and get the same treatment. A test should check that the document is closed without saving after a successful run and after a thrown error, and that the server is never quit.